Across the WinForms dialogs there is redundant boolean and casting boilerplate. Visibility and enabled flags are written as comparisons wrapped in "? true : false". Drag-and-drop handlers take the dropped data through a pointless "as object" step and a temporary before casting to a string array. The aim is plainer, equivalent code that reads directly, with no change in behaviour.

In the import/export dialog, cbxFileType_SelectedIndexChanged sets cbxImportEncoding.Visible, txtExcelRange.Visible and txtLineTermination.Enabled with ternaries that only restate a comparison against SelectedIndex 4. The comparison is already a bool, so I can assign it directly. The btnSQLImport line already does it that way, so the handler becomes consistent with itself. In ImportExportDlg_DragDrop, the FileDrop data goes through "as object" into an object variable and is then cast to string[]. GetData already returns object, so that step does nothing, and I can cast the call's result straight into fileNames. The same cleanup fits the matching drag handler in the utility dialog, the connection-null check for the context menu, the SqlCommand.Length checks before ShowPage, and the temporary SQL string passed to DbUtils.Execute.

I am keeping the direct cast rather than switching to "as string[]". A failed "as" would give null and fail later at fileNames[0], which is vaguer than the current cast failure. Every comparison keeps its exact operator and the value 4, so == versus != must be checked carefully. ImportExportDlg_DragDrop has no GetDataPresent guard in the lines I am touching, and I leave that as it is. Nothing new needs testing. A quick manual check is enough: switch file types and confirm the encoding box and the Excel range field swap correctly, and drop a file to confirm its path still fills the import field.